Copying an anchor tree DTO from another instance gives the copy output values that already carry the " %" suffix. Reading them from the copy then appends the suffix a second time. The copy should hold the same raw text as the source, so the displayed values stay correct.

The copy logic assigns OutputValue1, OutputValue2 and OutputValue3 from the source's public properties. The existing comment says the getter appends " %", so the copy stores text that already ends in the suffix. When the copy's own getter is read, it adds " %" again, and the value drifts each time an object is copied from a copy. Assigning the source's private fields _outputValue1, _outputValue2 and _outputValue3 instead copies the stored text untouched. That is possible because the copy is made inside the same class. I still need to check whether the setters transform the value, for example by stripping a suffix, since the copy still goes through them.

Other approaches would be to strip " %" inside the setter or to stop appending it in the getter. Both would change how every caller reads or writes the values, so I prefer to fix only the copy. Edge cases to consider are null or empty fields, and source text that legitimately contains "%". I'll update the comments to match the new behaviour. A test should copy an instance, then check that each of the three getters on the copy returns exactly what the source's getter returns. It should also check that a copy of a copy gives the same result.